The Keyword grid ignores the plan/group tree selection. It shows keywords from every plan, and only its own header filters narrow the list. It should also be limited to keywords under the selected plans and groups, in both report and non-report mode, the same as the other grids.

In both switch blocks that build sqlWheres from the tree selection, EDataType.Keyword has its own case that just breaks, and the comments say the Keyword grid gets no tree condition in that mode. So a keyword under an unselected plan still shows up. The default branch already handles unit and creative data. It fills in the matched IDs for the plans and groups the data belongs to, then builds the filter that fits the data type. Dropping the Keyword cases lets keywords go through that same default branch, which is simpler than writing a keyword-specific condition. I still need to check that the default branch maps Keyword to the right owning-group column, and that it behaves sensibly when no plan is selected.

The test should set MainManager.Plans to a single plan. It should add a keyword under a group in another plan that would otherwise pass the header filters, and check that this keyword is excluded. It runs with aShowReport both false and true, which covers both branches.